On the clients tab, the disconnect button drops every connected client at once. When several masters are connected, there is no way to kick just one misbehaving client without cutting off all the others. The button should disconnect only the client selected in the grid and leave the rest connected.

Right now the disconnect handler in ClientListControl calls _server.DisconnectAll, refreshes the grid and reports a single "all disconnected" status. The server has no per-client operation, so the control cannot do anything finer. I'll add a DisconnectClient(id) on the server. It looks up the MbClientInfo by id, finds the matching TcpClient by comparing RemoteEndPoint with info.Remote, closes it, removes both records under _clientsLock, then raises the log and ClientsChanged events. It returns false for an unknown id. The button reads the id from the first cell of the selected row. It does nothing when nothing is selected, and it reports success or failure through Status. The form's separate disconnect-all button stays as it is. I'll also update the header and summary comments.

The UI test should open a second ModbusClient and refresh the list. It then selects the second row and clicks the disconnect button. It needs to assert that ClientCount drops to 1, and that a read on the dropped connection throws. The existing disconnect-all check afterwards confirms that ClientCount then drops to 0.